The mini-game tests cover only the plain case, and even there they accept anywhere from 3 to 6 fish because the fish count is drawn at random when the aid sign is clicked. Nothing checks what the fishing items do in the mini-game. Item 6013 should add a fish. Item 6023 should forgive one fully missed round, and a round with no fish caught should give trash. Item 6025 should keep an unplayed mini-game and show it again after the next one. These need tests with exact fish counts so that regressions show up.

Today the successful-round test clicks the aid sign, starts the mini-game and asserts only that the fish count falls between 3 and 6. It then catches all but the last fish and lets the last one hit the fail line. It checks the result text and, after the clips run, the contents of the basket. The count is loose because the number of fish is drawn with UnityEngine.Random somewhere between mouse-down and mouse-up on the sign. That means the test can't tell whether an item changed the count at all.

To make the draw deterministic, I seed UnityEngine.Random inside the click helper, after the mouse-down step and just before the mouse-up. That is where the draw happens. With seed 43 the draw gives 3 fish, or 4 when item 6013 is held. I note that in a comment next to the helper, and the existing test can then assert exactly 3. I prefer this to reaching into the game and setting the count directly, because the count stays on the real code path. It also keeps the 6013 bonus visible as the difference between 3 and 4. The seed is tied to the current number of Random calls in that window, so if someone later adds a call there, these tests will probably be the first to notice.

The 6023 behaviour is that a miss is "forgiven", meaning the round quietly continues instead of ending. To tell a forgiven round from an ended one, I need a visible signal. So when the mini-game is built, I deactivate the result label. The existing test then asserts that the label becomes active once the last fish falls. The new test asserts that it stays inactive after the first full miss. Only after a second full miss does the result show the L_991104 text with 0. After the clips run, the basket should gain exactly one item, that item should be trash, and the cat should get the CatLiftFail trigger.

For the new tests I need a way to enter the game while already holding items. Entering also completes guides 9803 and 9805 and gives the "UI" object a Canvas, the same way the other tests set up. Items go in through propHold. A small helper that sends every live fish into the fail line keeps the miss rounds short. It fetches the fish again each time, so it works on whatever fish the current round has spawned.

For 6025, I let the aid sign appear and then set minigameRemainTime to 1 and run the clips. The sign should then hide, minigameShow should be false, and minigameStored should be 1. Next, the sign should come back, and I play and lose a round. After that, the stored count should drop to 0, minigameShow should be true again, and the remaining time should fall within five seconds of MINIGAME_DURATION. I drive the second miss through the MiniGame that is found on the page layer rather than through the one that was started earlier. My reasoning is that the page may hold a different instance by then, but that still needs a look.

The tests should pin down the exact fish counts with the seed in place, the hidden-then-shown result label, the forgiven first miss, the trash on zero catches, and the stored-then-reshown mini-game with its timer reset.